The enemy hero panel's list area grows when there are more than six rows, but it never shrinks back. After showing a long list, a later list of six or fewer rows keeps the enlarged height and leaves empty scrolling space. It should return to its normal size.

When `count` is six or less, the current code sets the content `RectTransform`'s `sizeDelta` to `prevSize`, its current size, so nothing changes. Above six, the else branch grows the height; per the comment, each row takes 92 plus a 40 margin, so 10 rows gives 960. Once the panel has grown, the "default" branch just keeps the grown height. The small case has no true baseline to go back to.

I'll record the content height the first time this method runs, before any resizing, and use that stored value whenever `count` is six or less. I use -1 as the "not yet captured" marker because a real height is not negative. I prefer this to a hard-coded number because it follows whatever height the scene is built with. One risk: if something else resizes the content before the first call, that size becomes the baseline; that probably needs a check. A test should open the panel with ten rows, then with three, and check that the height is back to the first value.